The test scenes built in code tag the extra-life prefabs and every pickup as "PowerUp", but the game's own objects probably carry no such tag. Any game logic that looks objects up or branches by tag can then behave differently under test than in play. Power-ups and pickups in these scenes should be untagged, like the game's real objects, so the play tests reflect real behaviour.

Right now the scene builders hand a "PowerUp" tag to two prefabs: the main level's oneExtraLife (POWERUP-EXTRA-LIFE with ExtraLife) and the bonus level's oneExtraLife (oneExtraLife with ExtraLife_BonusLvl). Pickup<T> also sets gameObject.tag to "PowerUp" on every pickup it builds before adding a Rigidbody2D. Every other Prefab call nearby (levelKey, Portal, volcanoPortal) already passes "Untagged". I don't believe the real game uses a "PowerUp" tag on these objects, so the tag is probably wrong. If game code calls FindGameObjectsWithTag or checks CompareTag against tags that really exist, a made-up tag can either throw or quietly change which objects match. That would make the new play tests around scoring, misses and extra lives unreliable.

The fix is to make the fake scenes match the game rather than teach any game code about a new tag. Both extra-life prefabs switch to "Untagged", and Pickup<T> stops setting a tag, so its objects keep the default. It still adds the Rigidbody2D. livesToGive stays 1 on both. Tests should check that picking up an extra life still gives a life in the main and bonus levels, and that no pickup carries a tag the game doesn't define. Other places that mention "PowerUp" still need a look.